The group management handler and the records it fills use property names that do not say what they mean. Near-identical names such as RequestApproval, RequestedApproval and RequireAdminApproval stand for three different things. LinkAccess, Attributes and Members hold access-level numbers but read like the thing itself, and AttributesAdminsOnly and AddMembersAdminsOnly blur what is restricted. This makes the group settings, invite-preview and join code easy to misread and to wire up wrongly. I want these values renamed so each name states which access rule or approval state it carries. Behaviour must not change.

Right now the handler loads the group's access control, description and invite-link state, then builds its view from them. Invites count as enabled when `link.LinkAccess` is 1 or 3. Admin approval is required when it is 3. Attributes and member-adding are admin-only when `access.Attributes` or `access.Members` equals 3. `ResetInviteLinkAsync` keeps approval on when the stored `LinkAccess` is 3. The invite preview reports `RequestApproval` and `AlreadyRequested`. Both join paths, the one for a group already held locally and the fresh join, return a `GroupJoinOutcome` with `RequestedApproval`.

The problem is only in the names. "Request", "requested" and "require" approval all sit in the same flow, yet one means the link demands approval, one means this user already has a pending request, and one means the join ended up pending. `LinkAccess`, `Attributes` and `Members` are access-level codes, but nothing in their names says so. I will rename each to describe its role. The link field names the access level for adding members from the invite link. The access fields get an `Access` suffix. The booleans say what is restricted to admins and which approval state they reflect: required by the link, already pending, or pending as the result of a join. I considered adding comments, or keeping the old names as aliases. I am rejecting both, because the confusing names would still show up at every call site. Turning the 1 and 3 codes into an enum would also help, but that is a separate change. For now I keep the integer comparisons exactly as they are.

Since this is a rename, the values and conditions must stay identical. A null link or access record must still give false. `inviteEnabled` must still accept only 1 or 3. The join-outcome flag must still be false on the path where the conversation already exists. The record definitions, the message-store methods that fill these fields, and every view or binding that reads them all have to follow the new names. I still need to check whether any of these fields are serialized or persisted under the old names. If they are, the storage keys have to stay stable.

Tests should pin down that behaviour is unchanged. Access levels 1 and 3 must enable the invite, while other values and a missing link must not. Approval must be required only for 3. The two admin-only flags must be true only for 3. Resetting the link must keep an existing approval requirement. The preview must map `PendingAdminApproval` from the join info into the already-pending field. Joining a group already held locally must report no pending approval.